When the simulation speed is set to the maximum (4294967295), the simulation does run faster than real time, but the speed that VC_OA_GETSIMULATIONSPEED reports probably does not show it. The reported value should be above 100 whenever the platform actually runs faster than real time.

The middleware converts tick counts to milliseconds by dividing by TimeSpan.TicksPerMillisecond and applying Math.Round. A count below half a millisecond therefore becomes zero, and other fractional counts can drop to the lower whole millisecond. My guess is that this value feeds the speed calculation. When running unthrottled, the per-step intervals are short, so those fractions are lost and the reported speed stays low even though cycles per second clearly exceed real time. I would still check where the result is consumed to confirm this.

Switching to Math.Ceiling means any positive fraction counts as a full millisecond. Exact multiples and zero ticks convert to the same value as before. Ceiling also never produces zero for a non-zero interval, which Round can. The existing speed test already sets the maximum speed and asserts that CyclesPerSecond is more than twice real time. It should also assert that VC_OA_GETSIMULATIONSPEED then reports more than 100.